The disclaimer text's line wrapping only honours the first newline. Every newline after it is ignored, and each label after a newline break begins with a stray newline character. Paragraphs run together and spacing looks wrong. Every newline within the line limit should end a label, and the newline itself should not appear in the text. The About screen should behave the same way.

The wrapping loop uses s.IndexOf("\n") and, when the index is above 0 and below MAX_LINE_LENGTH (25), emits s.Substring(0,idx). It then keeps s.Substring(idx, ...) as the remainder, so the remainder starts with the newline. On the next pass IndexOf returns 0, which fails the idx>0 test. From then on the newline branch can never fire again: later newlines are invisible to it, and the leading newline is carried into the next label. So the fault is in both the search and the cut, not in the limit. I'll search from index 1 and cut at idx+1 so the newline is dropped.

Index 1 is safe because the loop body only runs while i<s.Length, so s is not empty there. A newline at position 0 of the text is still skipped, and I'll state that in the comment. The space-break path is unchanged: its remainder still keeps the space at its start. State_About's SpampanizzaStringa has the same bug at 29 characters, so it needs the same fix and doc comment. A test should feed text with several newlines inside the limit and check that each one produces a separate label with no newline character in it.